The bug log and the bunny collection popups open with empty lists. Nothing in the HUD gives them a row to copy, so no bug pattern or bunny species ever appears, and the tests have to build fake rows by hand before these popups show anything. The HUD also lacks the friend-gift dialogs: a star or gem gift from a friend, the star-gift-to-share prompt and the gems gift from a friend. Queued friend gifts therefore cannot be shown. Both collections should list their entries from game data, and friend gifts should appear as proper dialogs.

Right now the scene builder adds the Bug_Log and Bunny_Collection popups to the HUD and gives each one a scroller. It does nothing more. The popups have no row to work from. I am changing the popups so that Show clears their old rows and makes one row per BugPatternDef, or one per distinct species found among the item chart's bunnyDefs. To do that, each popup needs a rowTemplate it can copy. If the builder does not supply one, Show has nothing to copy, and the collections stay as empty as they are today.

So I will build each template the way the quest log already does, as a child named "RowTemplate" under the popup. The bug row gets the TextMesh labels Name, Description and OwnedNumber, the IconRare, IconUnknown and NormalBug parts, and an Icon loader. The bunny row gets the same set plus Description2, with NormalBunny in place of NormalBug. The test has been filling these fields by reflecting over each row's public fields. I prefer naming each field outright: it mirrors how a real prefab is wired, and it breaks loudly if a field is renamed. I can also use the existing Blank and AddIcon helpers. My guess is that Blank gives a hidden part, as the test's helper did, but I should check that before I rely on it for the rare and unknown badges.

The template sits directly under the popup, not under scroller.buttonsGroup, and I set it inactive. That way it never shows and never counts as one of the scroller's buttons. Copies are made active and placed under buttonsGroup only when Show runs. Opening a popup a second time destroys the earlier rows first, so entries are not duplicated. For bunnies, an item whose species cannot be found is skipped, and so is a second item of a species that already has a row.

The friend-gift dialogs are missing from the HUD entirely. SequentialPopupManager will now cast the popup it is about to show to Popup_Gift_From_Friend, then set its dialogText and its isStars flag. isStars is true for StarGiftFromFriend items. That step only works if a popup named "Gift_From_Friend" exists. I will add it with a UserIcon sprite, a DialogText label, IconStar and IconGem parts, and an OK button that calls HideInstant. The dialog text can vary in length, so I will also attach a ResizeToLabel that ties the label to a Background border sprite. I am adding Star_Gift_To_Share as well, with a Description label, and Gems_Gift_From_Friend, with UserIcon, UserName and Gift. Each of these two has a FriendList button and a Close button, placed at x of -100 and +100 so they do not overlap.

The same manager is also changing to grant a StarRewardFromFacebookLike item's stars when its dialog closes. It then removes the item from the persisted sequential-popup data. That behaviour lives outside the scene builder, but these dialogs are what the queue will be showing.

The collection test should drop its hand-built rows and show both popups. It should then find exactly two bug rows and two bunny rows under buttonsGroup, and check each row's name, owned count, icon texture, and the visibility of the normal, unknown and rare parts. A friend-gift test should queue a star gift and check three things: the dialog text is shown, the star icon is chosen rather than the gem icon, and closing the dialog clears the queue with no exceptions.